This file doesn't compile. It imports namespaces the project no longer has, such as Utility, Globals, CAMTool, BlySnapLibrary and bgs. The edge branch of the trace-list cleanup also casts to a type that isn't available. It should build against the MileLin types while keeping the same filtering of degenerate edges.

Right now the file pulls in a long list of external namespaces. They include Utility, Globals, CAMTool, BlySnapLibrary, BlyNodeGraph, bgs3D, commonLibrary, the BlyArtwork pair, gip, bsmd.mathUtils and bgs. The loop over FRL casts entries with type == 1 to EdgeR, then drops them when ER.E.CBly is null or its type equals CurveTypes.Point. Those namespaces don't resolve anymore. The helpers now live inside MileLin: CurveTypes, SurfaceType and TraceType are defined in the MileLin namespace. So I'll drop the dead usings, pull the Utility helpers in with a using static of MileLin.Utility, and cast to TraceEdgeR. The comment on TraceType says type 1 means edge, which fits that cast.

One subtlety is that CurveTypes.Point is now -1, a code no curve carries. The Point half of the test will probably never fire, and only null CBly entries will actually be removed. A test should check that null-curve edges are dropped, that line and conic edges stay, and that face entries are untouched. The other files probably still need the same cleanup of their usings, so I'll look over them as well.